The native P/Invoke entry points and HRESULT helpers live on a static class named `Module1`. That name says nothing about what the class holds. Every D3D9, D3D10 and DXGI wrapper calls through it, which makes the code hard to read and search. The calls should go through a class whose name clearly marks it as the home of native interop, and behaviour must not change.

Right now every wrapper reaches native code through `Module1`. That covers the device constructor calling `D3D10CreateDevice`, the device members calling `D3DX10GetDriverLevel` and `D3DX10UnsetAllDeviceObjects`, and every HRESULT check through `CheckResult` or `GenerateException`. These calls are spread across the D3D9, D3D10 and GraphicsInfrastructure wrappers. Nothing is broken, but the name is unclear and doesn't follow the usual .NET convention for P/Invoke holders. So I'm renaming the class to `NativeMethods` and keeping every member name and signature as it is.

I could leave `Module1` in place as a thin forwarding alias. But that keeps two names for the same thing, and the callers all belong to this project, so a straight rename is cleaner. The declaring class gets renamed too. Then every call site has to switch: the device, texture, shader resource view, query, geometry shader, swap chain, frame-statistics, device-child and DXGI object code, plus any other file that still names `Module1`. A project-wide search should come back empty once I'm done. I have to leave the arguments untouched, like the literal 29 passed to `D3D10CreateDevice` and the casts, so that results and exceptions stay exactly the same. The build is the main check. A smoke test that creates a device and reads `DriverLevel` would confirm the entry points still bind.